The class builder in the model's structure builders no longer compiles against the current data layer. The class data now stores its properties display type as the data layer's own enum, and its change-class setting uses that layer's member names for inherit, allowed and forbidden. Some type names the builder uses are also ambiguous between the data and model namespaces. The builder should build again and keep exactly the behaviour it has today: the display type reads and writes as before, and "inherit can change" and "can change" keep their meaning, including falling back to the base class or owner.

Right now the builder's PropertiesDisplayType property returns Data.PropertiesDisplayType directly and assigns the model value straight back. That only worked while both sides were one type. The data layer now has its own SelroLia.DOCs.Data.PropertiesDisplayType, so I convert in both directions: a cast to the model enum in the getter and a cast to the data enum in the setter. I use a cast rather than a hand-written switch. Related files already do the same for EditType and SystemObjectType. A cast only works if the two enums have the same underlying values, so I still need to check their members side by side.

ChangeClassType on the data side no longer has Inherit, True or False. Its members are Default, Allowed and Forbidden, and I map them one to one. InheritCanChange becomes "CanChange equals Default". Setting it to false still freezes the current effective value into Allowed or Forbidden. The CanChange getter keeps its inherit branch, which uses Base.CanChange or Classes.Owner.CanChangeClass, and otherwise compares against Allowed. The CanChange setter still writes an explicit value, and that ends inheritance. I also add using aliases so that GroupActivityStatus and ParameterGroup resolve to the Model.Structure types. The other builder, internal structure and parameter group files make the same kind of alignment for edit types, list types and link types.

A test should round-trip every PropertiesDisplayType value through the builder and confirm it comes back unchanged. It should also pin down the change-class flags:
- Setting InheritCanChange to true stores Default.
- Setting InheritCanChange to false on an inheriting class whose base allows changes stores Allowed, and one whose base forbids them stores Forbidden.
- Setting CanChange on an inheriting class, even to the value it already reports, clears InheritCanChange.